The timestamp property builds its string by reading the system clock separately for each field, so a call made just as the second, minute, hour or day rolls over can yield an inconsistent, wrong timestamp. The owner-name lookup also opens a registry key and never releases it. Both should be fixed so timestamps come from a single moment in time and registry handles are not leaked.

The timestamp getter concatenates year, month, day, hour, minute and second, zero-padding each part below 10, but each field comes from a fresh DateTime.Now read. If the clock crosses a boundary between reads, say 23:59:59 turning into 00:00:00, the string can mix the old date with the new time, or an old minute with a new second, and produce a value that is off by as much as a whole year. The fix is to read DateTime.Now once into a local and take every field from it. I keep the existing padding and concatenation rather than switching to a format string, so the output layout cannot shift. A test cannot easily force a rollover, but it can check that the result is 14 characters long and parses back with the format yyyyMMddHHmmss.

In the owner lookup, OpenSubKey("ControlPanel\\Owner") returns a RegistryKey that is read once and dropped without being disposed, which leaks a handle on every call. Wrapping it in a using block releases it. If the key does not exist, OpenSubKey returns null and GetValue throws, exactly as it does now. The surrounding block probably catches that, which still needs a look. A using directive for Microsoft.Win32 must be present so that RegistryKey resolves.